The UDP send routine stores its destination IPEndPoint in a local named `Port`. That name suggests a port number, not an address-plus-port endpoint, so readers can misread what `udp.Send` is given. Give the local a name that says what it holds, without changing behaviour.

In the send path, I cast `_Config.ConnConfig` to `SocketConnConfig` and build an `IPEndPoint` from `Conn.Address.IpAddress` and `Conn.Address.PortNumber`. I hold that in a local called `Port` and later pass it to `udp.Send` with the encoded bytes. The name is misleading, because `Conn.Address.PortNumber` sits right next to it and `Port` reads like an integer. Someone maintaining the pending-command logic could easily think the real endpoint is built somewhere else. I'm renaming it to `endPoint`, lower camel case like the nearby `sendBytes`.

This is a pure rename inside one try block. The local is used only at its declaration and in the `udp.Send` call, so those are the only two places to touch. Queueing, `nTargetCommand` assignment and the catch handling stay as they are. Behaviour doesn't change, so no new test is needed. Existing send tests, if any, should still pass, and a compile is enough to confirm nothing else used the old name.